The status form and several report forms are harder to read than they should be. The medium grid font size appears as a bare 0 in two places: where it is applied and where the Font Size menu decides which button is checked. Those two places must agree. Some names also mislead. A flag that picks between the user's own status and the selected row's status is called useTool. A location-combo handler is named for departments. The two quick-status submenus have interchangeable names. Combo selections carry casts that add nothing. I want these cleaned up with no change in behaviour.

The medium font option calls SetGridFontSize(0). The Font Size menu in the related form checks the medium button by comparing FontData.SizeInPoints to 0.0f. Small, larger and large already go through named GRID_FONT_SIZE_ values, so medium is the only one tied to a literal that has to match in both places. I'll give it a named value alongside the others and use that name in both the setter call and the checked-state comparison. Its value must stay what the literal means today, which the nearby comment sets apart from the other font sizes, the ones declared explicitly in the forms. A test should confirm that after choosing medium, only the medium button comes up checked.

The remaining work is naming and cast noise. In the DynStatusMenu handler, the bool from InstanceProps.Tag is true for the current user's own status and false for the selected row's. So useOwnStatus describes it, and useTool does not. The submenus built from "Quick Status Change" and "Quick Status Change User" become submenuSelf and submenuSelectedUser, with matching index names, so it is clear which one gets Tag true. In the departmental report, HandleDeptComboSelection reads the LocationCombo and sets _LocationIDFilter, so it becomes HandleLocationComboSelection. Its doc comment reference and its call in the tool handler need the same rename.

The ((ValueListItem)tool.SelectedItem) casts are probably redundant because SelectedItem is presumably already typed as ValueListItem. I'll check that before dropping the casts everywhere. The DataValue casts to int or UserStatus stay, and so do the surrounding try/catch fallbacks to -1 and all. GetSelectedUserStatus can return the cast Current directly. A few locals in the report forms get clearer names too. The filter toggle's checkState becomes filtering, and layout becomes gridOverride. None of this should change what gets selected or filtered.